The proxy endpoints that forward paging requests to the backend's ListaSelAll action send the Where and Order filter text raw in the query string. Filters containing characters such as &, =, #, + or spaces get split or mangled, so the backend receives the wrong filter or sort. These values need to arrive intact.

Right now the controller builds the backend URL by concatenating baseApi, ApiControllerUrl and "/ListaSelAll?startRowIndex=...&maximumRows=...". When they are non-empty, it also appends "&Where=" + Where and "&Order=" + Order as plain text. Where is a free-form filter expression, so an "&" inside it starts a new parameter. A "#" cuts off everything after it, "+" is read as a space, and "%" can decode into something else. startRowIndex and maximumRows are numbers and are fine as they are. I'll wrap only the Where and Order values in Uri.EscapeDataString and leave the keys and the IsNullOrEmpty guards alone. That is smaller than switching to a query builder or HttpClient, and the other controllers build this same URL from the same raw Where and Order values.

The same pattern exists in many controllers, and they all need the identical fix. Any further ListaSelAll callers probably need the same check. A test should pass a Where containing "&", "=", a space and non-ASCII text, and confirm the backend receives exactly that string. It should also confirm that an empty Where or Order still leaves the parameter out.